When an Info push arrives with only a right image, the popup still shows the left image left over from an earlier push, next to the new one. Each push should show exactly the images it names, so a stale picture doesn't confuse players.

The Info popup probably assigns its left and right textures only when the push payload has imgleft or imgright. Nothing resets them between pushes, so a slot the new push leaves empty keeps the previous push's picture. The fix is to treat each push as a complete description of the popup. A missing image should clear or hide that slot, and the popup should probably lay out the single remaining image alone. I prefer this to clearing the popup when it closes, because the state then depends only on the current payload, whatever path dismissed the earlier one. The layout for the one-image case still needs a look.

The social test pins this down. A push with both LIK and RAT shows LIK. After tapping "Go there", a second push with only imgright SHAR must show SHAR and no texture named LIK.